The test helpers that count or look up visible display objects each gather the open windows themselves, and they do it differently: one flips the order to put the top window first, the other does not. Both should draw on one shared, top-first view of the windows so their behaviour cannot drift apart.

Right now count<T> builds a list from UI.forEachWindow and counts the visible objects of type T across it. first<T> builds the same list, reverses it, and returns the first visible match. The comment on the lookup says "the top one first", so forEachWindow probably yields windows bottom-first, and the reversal is how first<T> gets the top window's object. Each helper repeats this gathering on its own, and only one of them knows about the ordering, which is easy to get wrong in the next helper. I want both to call one top-first window source on AndroidDevice, windowsTopFirst(). Other code likely needs the same ordered list. I still need to confirm that windowsTopFirst exists, or add it, and that it does the same reversal.

For count<T> the order does not change the total, so its result stays the same. For first<T> the order matters, and no open windows should still give null. A test should open two windows that both hold a matching object and check that first<T> returns the one on the upper window. It should also check that count<T> still adds up the visible objects across both windows.